When a temporary copy of an archive is made, a timestamp is put into its file name. The current-time digits are worked out afresh each time a dot is found and again in the no-dot fallback. The name should use one consistent moment per call, and that rule should live in one place.

Right now the loop over `archive.FileName` rebuilds `newName` whenever it reaches a dot in range. Each rebuild calls `DateTime.Now` and strips the non-digits with `Regex.Split`. The fallback, taken when `newName` is still empty, does the same again. With several dots the clock is read more than once, and only the last read counts. That is wasteful, and the same expression sits in two places, so a change to the timestamp format could reach one spot and miss the other. I will read the clock once, before the loop, into a local `timeDigits`, and use it in both places. A helper method would be heavier than this needs. Reading the clock inside the loop but only on the last dot would mean restructuring the scan.

The digits still depend on the current culture's date format, as the comment says, so that stays the same. The slicing around the dot, the fallback, and the later `Path.GetFileName` and temp-path combine are not touched. Names with several dots, a trailing dot, or no dot at all keep their current shape. A test should check that a dotted name keeps its extension after the digits, and that a dot-less name just gets the digits appended. Since the clock is not injectable, the test can probably only match digit runs, not exact values.